The method-test form has a set of small but real faults. It crashes when a result member is null, or when a user clicks empty space in one of the tree views. Editing a DateTime parameter resets any value already there. TADoubleSet arrays and Measured/Correct conversions are built but never stored. A byte-splitting step mishandles a boundary case, and registry handles are left open. A developer-only lookup runs in release builds. The "run multiple times" radio enables the wrong text box. I want these fixed so the tool runs parameters and shows results reliably.

The crashes come first. When the result tree is built, the code calls getMemberdata and at once calls memberData.GetType() to name the NodeObj. A member that comes back null throws there, so the whole result tree fails to fill. I will keep the type-based name when there is a value and fall back to "parameter" plus postFix when there is not, so the node still exists and holds null. The three MouseUp/click handlers have a similar fault. They check whether the HitTest result is null, but HitTest returns an object with a null Node when the click lands on empty space. The next access to Node.Parent then throws. Guarding on Node as well in all three places is the minimal fix. OnExecuteMethodR also dereferences RPCMethodInfo.node without checking it. With no node selected I will treat the call as having no parameters, so the TAGET_VALUE check is skipped and OnExecuteMethod still runs.

Then the silent data faults. In the datetime case of the control-type switch, nodeData is always replaced with a new DateTime. Opening an existing value for editing wipes it. It should only default when nodeData is null. In the routine that rebuilds objects from sub-nodes, the object[] is copied into a TADoubleSet[] and then dropped. The field is never set. I will assign setContent through fields[index + 1].SetValue on the child node's data, which matches how the surrounding branches seem to write back. In the Measured/Correct routine, mea and corr are built and then ignored, and the raw object arrays are passed to SetObjectField instead. corr is also scoped inside its if block. I will declare both up front as null and pass the converted arrays. If a source array is null, the target field gets null rather than an unassigned local.

The byte-chunking loop decides whether the tail is short enough to copy as a final partial block by comparing values2.Length - startingIndex against tempBytes.Length with a strict less-than. When the remainder equals the chunk size exactly, that branch is skipped, and those bytes are probably never copied. Switching to less-than-or-equal sends that case through the tail path, which sizes tempBytes to the remainder. I still need to check that the loop above it cannot then copy the same block twice.

The two session helpers open registry keys and never dispose them. Wrapping each key in a using block releases the handle, and the return values and control flow stay the same. In butLocateInstrument_Click, the probe that loads an executable from a fixed developer path is a debugging aid. It should not run in release builds, so I will fence it with a DEBUG conditional and leave the real locate logic unchanged.

OnExecTimesSelected clears and toggles textExecutionTime, but the radio it reacts to is radioRunMultipleTimes. The box it should control is textRunMultipleTimes. Right now checking the radio enables the wrong field. I will point both statements at the matching text box. Any other code that reads textExecutionTime probably still behaves as before, but that needs a look.

Tests should cover several cases. A result member returning null should produce a node tagged "parameter" plus postFix with null data. Clicking blank tree space should not throw. A preset DateTime should survive editing. A TADoubleSet array parameter should actually be stored. Measured/Correct should end up holding TADoubleSet arrays, or null when the source is null. A byte buffer whose remainder equals the chunk size exactly should round-trip intact. The multiple-times radio should toggle textRunMultipleTimes.